The object-restore branch in PlayerMap that rebuilds saved city objects assigns each typed object to new_obj with an explicit "as CityObject" cast. These cast from a subtype to its own base type, so they do nothing. They add noise and hide which conversions in this code actually matter. The same kind of redundant conversion turns up elsewhere, such as object casts inside log calls and a cast on the current player map. I want these casts gone so the code reads plainly, with no change in what it does.

In the restore path, each branch keyed on all_type (house, pop house, product, decor, dummy, junk, road, terrain expansion) creates a typed object such as co_house or co_road. It adds the object to its collection, calls ReInitSavedObject(this), sometimes marks the save set dirty, and then writes new_obj = co_x as CityObject. After that, new_obj.is_build_ready and KillParticleEffects are used for houses, pop houses and products. The "as" is an upcast to a declared base type. The compiler already does that implicitly, so it can never yield null and only adds clutter. I drop the cast and assign directly.

I am not using a direct cast such as "(CityObject)co_house", and I am not refactoring the branches into a shared helper. Either one changes more than needed. A plain assignment is the least surprising form, and it keeps each branch as it is now. The one thing I need to confirm is that every co_x variable really is declared as a CityObject subtype. If one were declared as object or as an interface, removing the cast would stop it compiling. So the build is the check that matters.

Other places get the same treatment. GetCurrentMap() is probably already typed as PlayerMap, so "as PlayerMap" in Quest goes, and the null check after it stays. The (object) casts passed to Debug.Log/LogError and to RuntimeServices.op_Addition go too. That assumes those parameters accept object, so the value types are still boxed implicitly. I should confirm overload resolution picks the same op_Addition overload in each case. No behaviour should change, so existing tests for loading a saved map and for quest unlocks should pass unchanged.